The parking-spot script keeps a reference to the job UI component in a field with a cryptic two-letter name. Anyone reading the trigger and autopark logic has to look back at Start to learn what that field holds. Give the field a descriptive name so the parking code reads clearly, the same way other scripts are being tidied. In-game behaviour must not change.

In ParkSpot, Start looks up the JobDone object under UI and caches its JobFunctions component in a private field named `jf`. That field is used in three places. OnTriggerExit calls ShowParkUi("buton") when the trailer leaves. The autopark branch calls AutoPark(false) once perc reaches 95. The menu update calls ShowParkUi only when the menu differs from lastMenu. The short name hides what the object is. Other scripts are getting the same cleanup at the same time: Ligtning's `audio1` and `cc`, LoadMap's `isins` and `isunl`, MenuNavigationCamera's `acolor`. So I'm renaming `jf` to `jobFunctions`, which matches its type.

The field is private and not serialized. That means no inspector data or prefab references depend on its name, and nothing outside this class can see it. Renaming it is a purely local edit to the declaration, the assignment in Start and the three call sites. I'll leave the "buton" string, the 95 threshold, the slider handling and the lastMenu guard exactly as they are. There is no behaviour to test. The file only needs to compile, and a quick in-editor check of entering and exiting a spot, plus completing autopark, should show the same UI as before.